Switching back to the built-in server settings crashes when the built-in proxy configuration has no proxy infos. It should not throw in that case. The server address should simply end up empty (null), the same as when the fields are first set up.

When the user turns off custom server settings, this method sets UseCustomCServerSettings to false. It forces IsBpaChosen on the memento wrapper and then copies the built-in values into the fields. The address comes from BuiltInProxyConfiguration.ProxyInfos.First().HostName, and First() throws if that collection is empty. The existing comment already notes that this is unlike the FirstOrDefault lookups used elsewhere in this class. The fix is to use FirstOrDefault() with a null-conditional on HostName, which matches the rest of the class.

I am not adding a guard that skips the assignment. Skipping would leave a stale custom address in place while built-in mode is on. Setting null matches the setup path. The later assignments, such as CServerPort, are unaffected. Each still runs through its change callback and starts a save, including the address assignment when it is null. A test should cover this: switch to built-in mode with an empty ProxyInfos, and check that nothing throws and CServerAddress is null. It should also check that the first proxy's HostName is still used when proxy infos exist.